Instrument-use conversion results that resolve to a mapping target still report CannotResolvePath as their missing-VI reason, even though they are not placeholders. Anything that reads this reason can mistake a successful mapping for a failed path lookup. Mapping-target results should report no missing-VI reason.

Today the private constructor of InstrumentUseCoreConversionInfo that takes a strategy and a MappingTarget sets MissingVIReason to CannotResolvePath. Its own doc comment admits these results are not placeholders. So the reason property says "path could not be resolved" for a case where conversion found a valid target. That is misleading. Code that branches on MissingVIReason to decide whether to report a missing VI or build a placeholder could treat mapped uses as failures. MissingVIReason.None already exists, so I set the field to None in that constructor and rewrite the comment to match. I'd rather fix the value at its source than have callers special-case the presence of MappingTarget.

I still need to look at callers that read MissingVIReason. Any that relied on CannotResolvePath for mapping targets, or that check for a non-None value to detect placeholders, need checking. The placeholder construction paths should keep their existing reasons. A test should build a result through CreateMappingTargetConversionInfo and assert that MissingVIReason is None and MappingTarget is preserved.